The text buffer class used across the packet code has short member names like H, rr, m, B, r and X. These give no hint of what each call does, so the packet classes are hard to read and review. The goal is for every call site to use descriptive names for the same operations, with no change in behaviour or encoding output.

In this packet class, reasonText and textBuffer are TextBuffer instances driven through names whose purpose cannot be read from the call. From usage, H returns the buffer as a string, rr compares it to a string, m replaces its content, B empties it, r appends a string and X appends an integer. SetReasonText relies on the comparison to skip MarkNeedsEncode when the text has not changed. WriteBody writes one octet of reasonCode and then the reason string. ReadBody clears reasonText before AppendOctets fills it with -1 as the length, and ToString builds on the base output. I am renaming these calls to ToText, EqualTo, SetContent, ClearContent, Add and AddInt, which only changes the names.

The renaming has to happen in TextBuffer itself and at every caller, including the other packet classes that use N, I, Q, E, rC and Y. Each call maps to exactly one new name, so no logic should move, and the equality check in SetReasonText must keep guarding the re-encode. I am not adding wrapper aliases, because leaving the old names in place would let the unclear calls spread. A round-trip test should check that a packet encodes to the same bytes and gives the same ToString output as before.